The command-parsing code has needless clutter. It copies strings with `string.Copy` even though .NET strings are immutable and the call is obsolete. It assigns results to temporary locals only to return them on the next line. In the quote-handling routine, list variables have names like `arg_list2` and `command_list` that don't match what they hold. The behaviour should stay exactly the same, but the code should be easier to read and free of obsolete calls.

`SplitCommandString` trims the input, stores the result of `GetQuotedStringList` in a local and then returns that local. The test-command path calls `string.Copy(arg_list[0])` before running regex checks on it. Strings are immutable, so the copy only allocates. A plain reference gives the same behaviour and drops a call the compiler warns about as obsolete. I'll return the value directly and use the element as it is. The sibling code that does the same copy gets the same fix: the macro `Replace`, `ReplaceBaseArgument`, and the input-box backups. The similar temporary-then-return in the window-rect helper goes too.

Inside `GetQuotedStringList`, the array from `Split(' ')` is called `arg_list2` and the output list is `command_list`. That second name also appears in other classes, where it means something different. I'll rename them `arg_array` and `arg_list` so each name says what the variable holds. The logic stays as it is. Consecutive spaces still produce empty entries. A placeholder is restored only when it is a whole word. The `Console.WriteLine` trace still prints each added entry. A test should check that quoted arguments, empty input and double spaces give the same lists as they do now.